The track data storage can only build a projection matrix in physical sensor units, from sensor height and width. Some consumers work directly in track data pixel coordinates. They need a projection for a given time tick with an isotropic pixel size of 1.0, so they do not have to rescale results by hand.

The existing method near line 346 builds a ProjectionMatrix from the focus point, the sensor point, sensorHeight, sensorWidth and a kernelDistance. The kernel distance comes from CXGConstants for the track type stored in m_spProgPars. That ties the matrix to physical sensor dimensions. Callers that work in track data units then have to convert between scales themselves. I want a second method that takes only the tick, uses GetFocusPoint and GetSensorPoint for that tick, and calls ProjectionMatrix.Create with a pixel size of 1.0 in both directions. The kernel distance stays the same, via GetSensorFocusDist. I'm adding an overload rather than changing the existing method because current callers still depend on the physical-unit version.

The existing call passes sensorHeight and sensorWidth after the two pixel-size arguments, plus trailing zero offsets. I'm not sure what those positions mean inside Create, so I pass zeros for height and width and need to check that Create accepts that. A test should check that the new matrix projects a known point the same way as the existing method after dividing by the real pixel size.